The level fixtures that tests build differ from the real game in two places. The level with the thief and the taker has only one gold chest, and the horde level's root object starts in a state the game does not expect. Tests about gold and later levels need these levels to match the game.

The level that sets up the thief, with its gold text and audio, and the taker enemy is built with a single chest. Tests that pick up gold after the thief or taker acts probably need a second pickup to check against. I'll add a chest named "chest2" to that level through the existing Gold helper, worth 50, using "g_003" and true. I still need to check what those last two arguments mean in Gold. Naming it in the existing scheme keeps test lookups by name working.

Horde calls Obj("LevelPrefab_04") with only the name. Obj's other parameters probably cover the parent and whether the object starts active. The horde level should probably start inactive until the game switches to it, so that its countdown and horde logic don't run from the start. I'll pass null and false instead of reordering things after creation. A test should check that the horde root is inactive at first and becomes active when that level is entered, and that both chests can be found and collected.